The diagram view-model code is cluttered with needless `(object)` casts in equality and null checks, plus a redundant upcast in one constructor. This makes simple tests hard to read. These should become plain comparisons, and tick labels and disposal must behave exactly as before.

Today `GetTickText` picks its branch by comparing `_Scale` with `ScaleManager.EchoScale`, `AmplitudeScale` and `LevelScale`, with both sides cast to object. That forces a reference comparison. Every matching branch formats `GetTickPosition(n)` as "{0:0.00}". If the scale type defines no `operator==`, a plain `==` is already a reference comparison, so dropping the casts changes nothing. I still need to check whether that type, or a base type, overloads `==`. If it does, the branch choice could change, and `ReferenceEquals` would then be the way to keep the current meaning. I prefer plain `==` because it is what the rest of this cleanup uses and it reads naturally.

The same cleanup applies elsewhere. The `Dispose` null checks on `_Content` and `Model` lose their casts, which is only equivalent under the same no-overload condition for those types. The `TtContentViewModel` constructor can pass `parent` to `base` without the `SectionViewModel` upcast, provided no other base overload then becomes the better match.

A test should check that each of the three scales still takes its own branch and yields two-decimal text. It should also check that disposing with a null `_Content` or `Model` does not throw.